Every generated proxy method decides whether to rethrow a native exception by testing a flag named "Succeeded". As written, it reads as "throw when the call succeeded". The guard should plainly mean "a native exception is waiting", so successful calls return normally and failed ones rethrow.

Today every wrapper, such as getTimeUtc and getTickCount here, calls into NativeBindings, stores any result, then runs `if (NativeBindings.PendingException.Succeeded) throw ...TakePendingException()`. The comments beside these checks describe rethrowing a recorded exception. The property name says the opposite. If Succeeded really returns true on success, every successful call throws. If it is only misnamed, the code is correct but misleading. Either way, the condition should ask whether an exception is pending. So I use `HasPendingException` everywhere and keep the throw and the return of `ret` unchanged.

The same pattern repeats across all proxies: plain getters, void calls, static casts that wrap a pointer before checking, and constructors that must throw before the director is connected. So it has to change consistently. The PendingException type and the SWIG template that emits these lines probably need the same rename so regeneration does not bring the old name back. Tests should check two things: a successful native call returns its value without throwing, and a call that records an exception rethrows it and clears the pending state.